The connection-string parser in the ActiveReports design namespace is hard to read and hard to maintain. Its constructor, SplitConditions, ToString, ToStringUsing and Translate all use opaque local names such as num1, text1, text2, flag1, list1, array1 and ch1. These names say nothing about what each variable holds, so every review or fix means tracing the logic by hand. I want the locals in these members to have names that describe their role. The parsing and serialization behaviour must stay exactly as it is, including its quirks.

The constructor walks the segments returned by SplitConditions. For each segment it finds the first '=' and stores the trimmed text before it as a key and the trimmed text after it as a value in a StringDictionary. It then asks Synonym for a standard name and records a translation from that standard name back to the key as written. SplitConditions tracks whether it is inside double quotes and cuts the string at each unquoted ';'. ToString joins keys and values with '=' and ';'. ToStringUsing does the same over a caller-supplied keyword list. Translate trims a key and looks it up in the translations. All of this works. The only trouble is that the locals read as num1, num2, num3, text1, text2, text3, flag1, ch1, list1, array1 and array2, so a reader has to work out each one's meaning from how it is used.

The need is readability, not a defect, so I will rename only locals and change no logic, control flow or signatures. In the constructor the names become equalsIndex, key, value and standardKey. That pairing makes it clear the translation maps a standard key to the key the user actually wrote. In SplitConditions they become i, start, length, inQuotes, ch and conditions. In ToString they become result, keys, values and i. ToStringUsing gets result, value and keyword, and Translate gets trimmed and translation.

I considered tidying the code further while I was in there. I could declare variables at first use rather than at the top of the loop. I could replace the repeated string concatenation in ToString and ToStringUsing with a StringBuilder or String.Join. I could also switch the ArrayList in SplitConditions to a typed list. I am leaving all of that alone. Each of these changes could alter behaviour or need a newer framework feature, and mixing them into a pure rename makes the change harder to check. The existing comments already record the quirks: only the first '=' splits key from value, segments without '=' are dropped, a duplicate key makes Add throw ArgumentException, keys come out lower case, quotes stay part of the value, and Synonym throws on a null key. Those comments still read correctly under the new names, so they stay as they are.

Some edge cases need care because a rename could break them by accident. The trailing segment after the last unquoted ';' is added only when start is less than length. A string that ends in ';' therefore produces no empty final segment, and that check must keep using the same two variables. An unbalanced quote keeps inQuotes true to the end, so the rest of the string becomes one segment. The loop counter in SplitConditions is declared outside the for statement, and I will keep it that way so the structure does not change. I also have to make sure the new local named value does not shadow anything the method uses. Inside ToStringUsing, this[keyword] goes through the indexer, so the local value there is safe.

Nothing outside these members should need to change, because no public name changes. Still, I will search the project for reflection or serialization that might depend on member names, to be thorough.

A test should pin down the current behaviour so the rename is provably neutral. It should cover:
- splitting with quoted semicolons, and a value containing '=';
- empty segments from ";;" and a trailing ';';
- lower-case keys in ToString output;
- ToStringUsing skipping missing keywords;
- Translate returning the trimmed input for unknown keys and the original alias for recognised ones;
- ArgumentException on a duplicate key.